The Snowflake view-constraint AST nodes are hard to build by hand. SfInlineViewPrimaryKeyConstraint and its siblings (unique, references, out-of-line, with privacy policy) offer no simple internal constructor that validates the required members. Callers must go through the factory or the unvalidated filler overload. Their Copy methods also rebuild the CONSTRAINT keyword through a Keyword reference that does not resolve cleanly. I want validated direct construction, with and without location info, and copying that reliably emits the ANSI CONSTRAINT keyword.

Today SfInlineViewPrimaryKeyConstraint only exposes protected constructors. One takes an unused trailing int and assigns fields without calling MemberValidation. The other takes a ref LocationInfo. I want two internal overloads, one plain and one taking ref LocationInfo, that run MemberValidation on the required keywords (primary and key) before chaining to the existing constructors. Validation sits in the argument to the constraint parameter (MemberValidation(...) ? constraint : default) because a chained constructor can't run statements before delegating. This gives the check a place to run while the filler path stays untouched for serialization. I mark the overloads ExcludeFromCodeCoverage like the neighbouring constructors. The same pair goes onto the unique, references, out-of-line and privacy-policy nodes, each validating its own required members.

The Copy method currently writes Keyword.CONSTRAINT. The unique sibling uses Keyword.Constraint instead, so the bare name is ambiguous or wrong here. I fully qualify it as global::Miberia.AnsiSql.AST.Keyword.Constraint so it binds to the ANSI keyword whatever usings are in scope. Tests should pin down three things. Copy(constraint: true) yields a CONSTRAINT keyword. Copy(constraint: false) drops it. Null keeps the existing one, and PRIMARY and KEY always come from the source node. The new constructors should also be exercised, checking that validation fires on missing required members.